Several test classes each declare their own private copy of the same small test doubles: a settable fake clock, an in-memory memory-intelligence settings store, and a creator identity store. We want one shared set so the copies cannot drift apart, and so new tests can reuse them without copying.

Today AppServicesTests has its own private Clock: a TimeProvider built from a DateTimeOffset, with a settable Now that GetUtcNow returns. CoachTests has the same class. TwitchTests has a richer private TestClock that also fakes CreateTimer. It also has a MemorySettings store. ChatEventTests declares its own SettingsStore and CreatorStore, and ViewerCardTests declares its own CreatorStore. These are near-duplicates with small differences: one clock takes its start time as a constructor argument and another defaults to CoreTestData.Now, and one CreatorStore takes an identity while the other builds a fresh one.

I will put one internal TestClock, SettingsStore and CreatorStore next to InMemoryBeaconRepository. The clock takes its start time as a constructor argument and also has the timer behaviour, so it can replace both kinds of clock. The CreatorStore takes an optional identity, so both kinds of caller are covered. In this file, I only swap Clock for TestClock and delete the nested class. These tests probably never create timers, so the extra timer behaviour should not matter here. The existing tests are the check: they should pass unchanged.